Several local variable names in the DataBase loading and parsing code say the wrong thing. The list of img_atlas nodes and the list of hint map nodes are both named as if they held textures. The flag that flips when the key/value parser meets a comma is named after a colon. Anyone reading the parser or the XML loaders is misled about what is being iterated and which separator matters. Please rename these so the names match what they hold. Behaviour must stay exactly the same: no change to parsing, keys or loaded data.

In the image loader, the nodes come from GetElementsByTagName("img_atlas") and each one is read for an atlasCode attribute, yet the list is called textureNodeList_IMG. The hint loader has the same problem: it collects "map" elements and reads their key and arr attributes, but its list is called textureNodeList_HINT. The string parser has a bool, colonChk, that goes true when data[i] == ',' and sends the following characters into tempValue instead of tempKey. The comment right above it already says a comma switches to value mode. So the name contradicts both the code and its own comment, which is the kind of thing that makes someone think the format uses colons.

I'm going with plain local renames: atlasNodeList_IMG, mapNodeList_HINT and commaChk. Each name matches the tag or character the code actually tests for. I could rewrite the parser with Split on '|' and ',', since the code sort of invites it. That would change edge behaviour, though. The current loop appends every non-comma character and lets each extra comma simply set the flag again, so a swap could shift how malformed input gets handled. I leave the logic alone. The rename has to reach every use: the loop bounds, the indexer, and the places that reset the flag after each '|' entry is added to parseData.

These are locals, so nothing outside the methods can be affected, and the sibling renames in other managers are independent of this. This is purely a rename, so the check is about equivalence. Parsing a sample string such as "a,1|b,2|" should still produce the same parseData entries. Loading the img and hint XML should still pick up only atlasCode "2" images and the same hint keys. A compile plus one run through the loaders should confirm that.